Once the history window has been opened and then closed, it is only hidden for reuse, but the hidden window keeps refusing to close. That can stop its owner window from closing. The hidden history window should no longer hold up its owner, and reopening it should keep working as before.

Today the designer subscribes HistoryForm_FormClosing once, for the whole life of the form. The handler cancels the close, hides the form and stores its position ("left;top") and height in fProvider, so the next ShowHistory reuses the same instance. Because the subscription never goes away, a hidden HistoryForm still cancels any close that reaches it. It was shown with Show(fOwner), so when the owner closes, its owned forms probably get FormClosing too, and the hidden form's cancel can block the owner.

My plan is to drop the designer subscription. I subscribe right before Show(fOwner) and unsubscribe inside the handler just before Hide(). Each show then adds exactly one handler and each user close removes it. Repeated show and hide cycles do not stack handlers, which would otherwise save the position several times. A hidden form has no handler, so it closes normally with its owner. Unsubscribing inside the running handler is fine because the invocation list is already fixed for that call.

A test should check two things. Several show and close cycles must leave a single live subscription. After the form is hidden, closing the owner must not be cancelled.